If a rib is painted in colour by one survey route and also linked as an outline by another route added later, attaching it to a third route and then undoing leaves the painter without its colour. Undo should return the colour to the painter and leave outline links uncoloured.

Today the attach command asks RibProperties.PaintingSurveyRoute for the route painting the rib. It remembers that route in _previousPainting only if that route's link to the rib has HasColor set. Probably that helper answers with the route that linked the rib most recently. When that route is an outline-only link, the check fails and nothing is remembered, so undo has no painter to restore. Rather than change that helper, whose other callers I still need to check, I will ask SurveyRouteService.Default.Routes for the first route whose link to this rib has HasColor. That needs System.Linq. I am assuming only one route paints a rib at a time, so FirstOrDefault is enough.

The existing test only covers an outliner and should be widened. It should set up a painter route with a coloured link and then an outliner route added last. After Execute, it should check that the painter has lost colour. After Undo, it should check that the painter has its colour back and that the outliner's link is still uncoloured.